The test comments carry internal tracking labels such as "J35 and J40", "J29–J32" and "slip 6.27", which mean nothing to anyone reading the test code. The comments should describe only what each test checks, so the tests stay readable without that outside context.

The CalendarTests summary opens with "J35 and J40:" before saying what it covers: the calendar script's effects by turn, the weather, a sound, then the rating question. Further down, the comment before the quickload step explains that going back to turn 3 waits until the turn's effects are over. It does this through a parenthetical about a quickload meeting the turn's pending autosave, citing "slip 6.27". The labels are references into some outside list that a reader of the test cannot follow. I drop the prefix and keep the rest of the summary sentence.

For the quickload comment, I remove the whole parenthetical and keep the point that matters here. We return to turn 3 only after the effects finish, and turn 4 comes again without the question. That keeps the "wait 5" before "key F9" understandable. Other test summaries carry the same kind of label, for example "J29–J32" on the UIProxy tests, so I clean them in the same pass. This touches comments only, so test behaviour stays the same.